Several XLib helpers misbehave in ways users notice. Reading a position or z-order back from a control's style loses the first character of the value, so it does not match what was set or what the designer wrote. An email link with both subject and body gets a second "?". Every window opened by the open-window helpers jumps to the top-left corner, not only maximized ones. The character-only field accepts some digits and punctuation. Enter-key tab order skips the last control and wraps too early. The word/char counter receives a quoted argument. All of these should simply behave as documented.

These are small, independent bugs in one class, so I will fix each where it sits rather than restructure anything. The common thread is off-by-one arithmetic and wrong operators in generated JavaScript.

In GetItemFromStyle, when a terminator is found after the key, the Mid call starts at nLoc + Len(sKey) + 1 and takes nVLoc minus that start. Only the start sits one character too far right, so the value loses its first character while still ending just before the terminator. I will start at nLoc + Len(sKey) and take nVLoc minus that, which keeps the same end but includes the first character. I leave the Right branch, used when no terminator follows, as it is. A style like "LEFT:10px;TOP:20px;Z-INDEX:5;" and a designer style with spaces after the colons and no trailing semicolon on the last item should both read back correctly.

LaunchEMail appends "?&body=" unconditionally, so with a subject the URL has two question marks. I will emit the "?" only when the subject is empty, leaving "&body=" otherwise. With no subject this still produces "?&body=", which mail clients accept, so that case does not change. The two window-opening functions generate "if (nMax = 1)", which in JavaScript assigns and is always truthy, so every focused window is moved to 0,0. Both generated functions need "==".

The character-only key filter admits codes above 54, which lets through several digits and punctuation before 'A'. The lower bound should be above 64, so only A–Z and a–z pass. In the tab-order routine the loop runs to UBound(aControls, 1) - 1, so the last control never gets an Enter handler, and the wrap test compares against the same value, so the second-to-last control jumps back to the first. I will loop to UBound and wrap when nLoopCnt equals UBound, in every place that expression repeats, in both the new-handler and append-to-existing-handler branches. Here I need to apply the same edit consistently, or a branch keeps the old behaviour.

For the word/char counter, sBTxt is wrapped in single quotes in three places while sFMtch beside it is not. Probably sBTxt carries a boolean or number, and quoting it turns "false" into a non-empty string that JavaScript treats as true. I will pass it unquoted everywhere it is emitted, the two onKeyUp variants and the startup call, matching sFMtch. I should still check jsCountWordChar777 itself to confirm it expects a bare value, and check callers to see what sBTxt holds.

Tests should pin each behaviour through rendered page HTML, decoded so attribute quoting does not get in the way; the test helper's Html needs to decode the body for that. For windows, assert the "=" form is gone and count the "==" occurrences. For email, assert the exact mailto URL with subject and body, and with body only. For styles, set left, top and z-order and read them back, plus read a designer-style string. The tab-order, character filter and counter changes deserve tests too: the last control's Enter handler targets the first, and the generated code has the new bound and the unquoted argument.